The boss panels and several other UI panels subscribe to and send local messages using bare integer IDs, such as 100121 for the red-dot refresh and 100095 for opening the shared confirm dialog. Readers cannot tell what these numbers mean, and one typo would silently break the wiring. Every such call site should use the named local message definitions instead, with no change in behaviour.

In SupremeBossPanelData, AddListeners and RemoveListeners register RefreshRedPoint under the literal 100121. Apart from the handler name, the only hint that it means a red-point update is the trailing comment. The VIP-requirement prompt sends its confirm-window parameter with the literal 100095. The same literals appear in the VIP boss, secret boss, union hall, treasure hunt and trace system panels, along with 100018 for level-up and 100017 for building a public item. The cause is simply magic numbers. I'll switch these call sites to the named members of LocalMsgType: FRESH_RED_POINT, PUBCONFIRMWINDOWS, LEVELUP and BUILDPUBLICITEM. The names exist already, and the sending side probably uses them too. I'm not adding per-file constants or string keys, because those would split the message vocabulary again.

The main risk is a name whose value is not exactly the old literal. I still need to check that FRESH_RED_POINT is 100121 and PUBCONFIRMWINDOWS is 100095, and that the same holds for the other two. I also need to confirm that the member's type picks the same MsgDispatch overload as the int did, so the integer-keyed listener table is still the one used. Add and Remove must use the same key, or listeners will leak onto destroyed panels. The sendImmediately flag on each SendMsg call stays as it is. A test should assert that those members equal the old values, and that raising a red-point refresh still reaches RefreshRedPoint on an open boss panel.